Several pieces of logic are copied across the desktop app. The link-description switch (serial, TCP, server, UDP, MQTT, BLE) lives in both MessageService and the main window. The ASCII text encoding switch is repeated in MessageService and in two view models. The colour-token regex is defined twice. The board status-byte messages exist in both MessageService and ScheduleTransferService. These copies can drift apart, so a fix in one place gets missed in another. I want each of these to have one definition that every caller uses. Visible output and behaviour must stay the same.

MessageService builds its connection description inside GetPortInfo. It switches on ConnectType to get text like "TCP ip:port" or "시리얼 port (baud)", then adds the RS485 address when IsRs485 is set. MainWindow.DescribeConnectionTarget has the same switch written out, with fully qualified TransportType names, and then adds its own RS485 suffix. That suffix masks the address with & 15, while GetPortInfo uses the raw Rs485AddrNum. The two suffixes really do differ, so I will not merge the whole function. The part the two share is the link text without the address. I'll pull that out as a public static DescribeLink(AppSettings) on MessageService. GetPortInfo will call it and append its unmasked suffix. MainWindow will call it and keep its masked suffix. That way each caller's output stays exactly as it is today.

The ASCII encoding switch maps Utf16Be to ToUtf16Be, Utf8 or Utf8Unicode to ToUtf8, and everything else to ToEucKr. MessageService already has it as the private Encode. MultiMessageViewModel and SimulatorViewModel carry their own copies. All three copies have the same arms and the same fallback, so I can make Encode internal and have both view models call MessageService.Encode. These view models probably sit in the same assembly as the service, since they already use MessageService and Services.AsciiEncoding, so internal visibility should reach them. I'd rather not make it public and widen the API just for this.

The colour-token regex pattern is ^\d{2}[A-Za-z]$. It is declared as a GeneratedRegex in both MessageService and FirmwareService. I'll keep the MessageService one, raise it to internal, and delete the FirmwareService declaration. ExtractModel and ExtractColorToken will then refer to MessageService.ColorTokenPattern(). The pattern text is identical in both, so this changes nothing in matching. The alternative is to keep it in FirmwareService, which is arguably the more natural home. Either direction works. I'm choosing MessageService only because both regexes sit on partial classes and MessageService already owns the other shared helpers.

For status bytes, MessageService.DescribeStatus maps 0x10, 0x20, 0x40 and 0x80 to Korean messages and falls back to a "거부했습니다(0x..)" message. ScheduleTransferService.DescribeLegacyStatus covers the same space using named LEGACY_STATUS_* constants. I'll make DescribeLegacyStatus internal, delete DescribeStatus, and have the hex response path call it. The strings I can see match for the first two constants. I still need to check that LEGACY_STATUS_* equal 0x10, 0x20, 0x40 and 0x80. I also need to check the remaining arm texts and especially the fallback wording. If the fallback differs, the message users see for an unknown status will change, and I'd want that to be a conscious decision.

The edge cases that matter are an unexpected ConnectType, which still falls through to ToString(). An unknown encoding value still falls back to EUC-KR. A status byte of zero never reaches the describer, because the caller checks Data[0] != 0 first.

Tests should cover three things. DescribeLink should return the expected text for each transport. GetPortInfo should add the RS485 suffix with the raw address. Encode should produce the expected bytes for each encoding, including the EUC-KR default. I'd also test that DescribeLegacyStatus returns the known messages for the four status codes and the formatted fallback for something like 0x01. Finally, ExtractColorToken should still find "16C"-style tokens and uppercase them.